SocketClient misbehaves in three situations that its tests do not cover. An async Send to a host that refused the connection throws instead of reporting the failure through OnError. A Send that arrives while a connect is still in progress throws the pending socket away, which aborts a connection that would have succeeded. When the peer closes, the receive loop probably keeps reporting instead of telling the caller once and stopping. Callers need failures reported rather than thrown, slow peers to still get their data, and one clean end-of-connection event. Tests should pin down all three.

Today sendASync reads socket.RemoteEndPoint and calls BeginSend without any guard. If the connect was refused, that throws straight out of Send(bytes, true) rather than going through onError like the other failures. Connect and Send decide whether to rebuild the socket by checking socket.Connected alone. A socket whose BeginConnect is still outstanding counts as not connected, so it is closed and replaced. Reconnect waits at most iSleepTime for connectDone and can return before the connect finishes, so a slow peer trips this easily. In the client I will keep the IAsyncResult from BeginConnect in a field, and treat a socket as reusable when it is connected or that result is not yet IsCompleted. I will wrap sendASync in a try/catch that calls onError and still returns null. For the receive path, recieved gains a bReceiveAgain flag, probably so that a zero-byte read stops re-arming the receive after one report. The exact read loop still needs a look.

For the tests, the pending-connect case needs a peer that truly delays the handshake. Sleeping inside the accept loop alone is not enough, because the kernel completes connects into the backlog. So EchoPeer takes a backlog and an acceptAfter delay. It starts the listener with that backlog and waits before accepting. With a backlog of 1, two plain TcpClients hold the queue, so the client's SYN is dropped until the peer begins accepting after 500 ms. The test then asserts that Send(bytes, false) returns the echo and that OnError never fired. This depends on platform backlog behaviour, so it is worth watching for flakiness.

The refused case sends asynchronously to the unused port and expects null rather than an exception. The close case uses a bare TcpListener, calls Receive, then accepts and immediately closes, waits 500 ms, and asserts that OnDataRecieved fired exactly once. It uses Interlocked because callbacks run on pool threads.